When menu ids are renumbered, the MenuId on menu phrases can be remapped more than once. If one menu's new id is another menu's old id, a phrase ends up on the wrong menu. Each phrase should move exactly once, from its original id to that id's new id, so translated menu text stays with the correct menu.

Right now the pass over xMenuPhrase runs inside the loop over changedMenuID, once for each kvp. Each pass compares the phrase's current MenuId attribute, which earlier passes may already have rewritten, with kvp.Key. So with a chain such as 2→3 and 3→4, a phrase for menu 2 becomes 3 and then 4, depending on the order of the entries. Swaps go wrong in the same way.

I'll move the phrase pass out of that loop so it runs once after all menus are processed. For each phrase, I look up its original id against changedMenuID, rewrite it on the first match, and break. That way a phrase can never be matched again against its new value. The string comparison with int.ToString() stays as it is, and the existing comment still applies. A test should cover a chained and a swapped remap and check that each phrase lands on its original id's target. A phrase whose id is not in the map should stay unchanged.